The document assignment dialog in the project module no longer matches the shared types it depends on, so it does not build against them. Beyond compiling, the single-user option has to read and report its own assignment type, not the "no user" type. A bidding assignment whose document a bidder has already taken must stay locked. Group member lookups must accept what the user manager now returns. The dialog should behave as before: blocked bidding cases stay blocked and single-user choices are stored correctly. The sibling dialogs and assignment helpers need the same alignment.

The dialog returns early from its constructor, from updateUserAndGroupList and from updateControlEnabledStates when DesignHelper.IsDesigning() is true, so the designer can still render it. In bidding mode it looks at the previous assignment. If that assignment is a BiddingDocumentAssignmentDetailsInfo whose BiddingStatus marks the document as taken, it locks the bidder list, the deadline picker and the reset link. A related check sets selectionContainsTakenDocument. The single-user radio button is enabled or disabled by checking disabledAssignmentTypes for AssignmentType.NoUser. The property that reports the chosen type returns NoUser when rbSingleUser is checked. Group expansion stores userManager.ListUsersOfGroup in a UserInfo array.

Each of these uses an older form of a shared API. I will qualify DesignHelper as Bridarix.Utils.DesignHelper. Other files in the module import both RentaZo.Controls.Utils and Bridarix.Utils, so the short name is probably ambiguous now. Qualifying it at each call settles that without touching the using directives. The taken-document state is named DocTaken, so both bidding checks compare against BiddingStatus.DocTaken. ListUsersOfGroup returns a UserInfoCollection, so the local takes that type. The foreach over UserInfo should still work, but I need to confirm the collection enumerates UserInfo.

The assignment type fix matters most. Mapping the single-user button to NoUser ties the wrong type to it in two places. The button is greyed out when NoUser is disabled, not when single-user is disabled. The chosen type goes back to callers as NoUser. Both places move to AssignmentType.SingleUser so the enable check and the returned value agree. Only changing the return would leave the button governed by the wrong entry in disabledAssignmentTypes. The comment above the return still says single-user maps to NoUser, so I need to update it as well.

The rest of the module moves with these changes. In the subvendor and user-list dialogs, ProjectRoleId.Vendor/Reviewer1/Reviewer2 become DocumentUserRoles.Translator/Reviewer1/Reviewer2, and their design-time checks get the same qualification. In the auto-assignment helper, DocumentAssignmentRoles.*RoleId becomes the plain role names. AutoAssignmentModes.AllMembers becomes DistributeEvenly in one place, and the continuous package workflow check becomes PackagesOnly. A new server export controller arrives alongside. I will search the remaining files for the old enum members so none are left.

Tests should cover four things. With SingleUser in disabledAssignmentTypes, rbSingleUser is disabled. With only NoUser in the list, the button stays enabled. Checking rbSingleUser reports AssignmentType.SingleUser. A previous bidding assignment with status DocTaken disables llResetSelection and dtpBiddingDeadline and sets blockChangeBiddingUsers. Any other status leaves those controls editable. A selection that includes a taken bidding document sets selectionContainsTakenDocument. Group expansion should return the same members as before, now read from the collection type.